When an invoice carries several AdditionalDocumentReference elements, the 130 invoiced object identifier is read from whichever reference comes first. If that first one is some other document type, the wrong identifier is picked up. The 130 info should come from the reference whose document type code is 130.

Right now the code that builds BEInvoicedObjectIdInfo takes a single element from GetCacElement for AdditionalDocumentReference. That is probably the first match, taken without checking its DocumentTypeCode. The comment says this section is for "130 請求対象識別子情報", but an invoice can reference other documents too. If one of those comes first, we read the wrong identifier and never report the problem. I'll use GetCacElements instead, and take the first element whose DocumentTypeCode, read through CreateStringValue, equals "130". This works better than tightening GetCacElement itself, because other callers probably depend on its current behaviour.

A few edge cases. With no references at all, GetCacElements may return null, so I'll guard the call with ?. and let the existing null check raise the same error result. If references exist but none has code 130, the result is also null and gives that same error, which I think is correct. A test should cover a document with a non-130 reference placed before a 130 one, plus a case with no 130 reference at all.